When a client requests Empowered Summons and has no summons of their own, approving the request must not affect another player's minion, such as the host's drone. The request should only ever apply to the requester's own summons. Otherwise the client should see "Request could not be applied".

The existing test only checks the bare case. The client asks for Empowered Summons with no minions in the world, the host approves, and the client sees "Request could not be applied". That passes trivially because nothing can receive items. The real risk is that the lookup for summons probably collects minions without checking who owns them. If the host has a drone, approving the client's request could hand the host's Gunner Drone the items meant for the client, or count it as a valid target. I want the minion search tied to the requesting player, so that other players' minions are never candidates. I am not adding a special-case check for the host.

For the test, the host first gets a Gunner Drone through the Containers, Shops, Equipment Barrels and Loot Run menus, then waits long enough for it to spawn. The client then requests and the host approves. The client must still get the failure status, and the host's state must show "Minion Gunner Drone: items []", which proves the drone was untouched.